Several game test suites each keep their own private copies of the same player-like helpers. Each has its own way to dismiss the popups that open a session (welcome back, daily reward, like, mail, missions), to tap a nameless list button where it shows through the GUI camera, and to wait for the camera to stop gliding. The copies have drifted apart, and a fix to one, such as retrying a press when something passes over a button, does not reach the others. These tests should use the one shared behaviour on the game run, so that all suites act the same way.

In this file the boot loop dismisses the session-opening popups by hand. On every frame it reads the current popup and stops early if its type is the one asked for. Otherwise, when the popup is initialized and not closing, it searches the popup's GUIButtons for btn_play, btn_ok or btn_close and presses the first one it finds. The file also has a static TapButton, which takes the collider's bounds centre (or the button's transform when there is no collider), projects it through GUIManager.Instance.GUICamera and taps that screen point. A static WaitCameraStill asserts inside itself that Camera.main has not moved for at least 3 frames within 120 frames.

The shop and social/store suites do the same jobs in their own ways. The social suite picks a button per popup type and falls back to CloseCurrentPopup. It also has its own InGame, IsOpen and Sent. The game run now takes these over. Press retries a few times when a tap is taken by something passing over the button. Tap(GUIButton) does what TapButton does. WaitCameraStill and Sent live on the run too, and the social suite lets popups go through the run. If this file keeps its own copies, it misses the press retry and keeps a second, slightly different camera wait.

So I am deleting the local TapButton and calling run.Tap(button) wherever a wardrobe, fridge or cave row was tapped. The lookups stay as they are: the first GUIButton whose GetParam matches the item, or ContainerButton. I am not using the new Press(GUIButton). These rows are reached through their parameter, and the old code tapped them at their screen point. Tap keeps that same gesture, while Press would look the button up by menu and index, which is a different route to test.

The boot loop now calls run.LetPopupGo() in place of the inline button search. I keep the stopAtPopup check ahead of it, so the wanted popup is never dismissed, and I leave the quiet-frame counter as it is. LetPopupGo probably carries the same guards the inline code had: act only on an initialized popup that is not closing, and leave a popup without a known closing button alone. I still need to confirm that in its body. If it pressed on every frame while a popup was closing, the boot could press twice or press into the next popup.

For the camera wait, the shared version returns a bool and does not assert, so the call site becomes Assert.True(run.WaitCameraStill(120), run.Tail()), keeping the 120-frame budget. The shared version waits for more than 5 still frames, not at least 3, so the ring may be settled a couple of frames later than before. The next check is isAbortEnabled, which fails if the test arrives too late. The extra frames could press on that, so I will watch that test in particular.

The tests that should pin this down are the existing ones. Boot has to still reach a quiet game state, or the named popup, through the shared dismissal. The wardrobe and fridge sell, trash and eat paths, and the cave's use path, have to still select their row by tap before pressing the action button. The busy-character test has to still see the ring settle before the character is free again.